Parts of the library's native-interop code are hard to read because of throwaway names. In the network-interface code, the neighbor-table rows are filtered with a lambda parameter called i2, and the parser for MIB_IPNET_TABLE2 takes a pointer parameter named intPtr, which only repeats its type. Rename these so that each name says what it holds. Behaviour must stay exactly the same, since this is part of a wider cleanup across the library.

In this file, building each entry filters mibIpNetRows with the lambda parameter i2, comparing its InterfaceIndex to entry.networkInterfaceIndex. The static MIB_IPNET_TABLE2.get takes an IntPtr named intPtr. It reads NumEntries as a uint at that address, then reads each row from the address plus 8 plus i times structSize. The comment notes that the 8-byte offset holds in both 32-bit and 64-bit processes, because the count field is padded out to the rows' alignment. None of this logic is wrong. The names are simply uninformative. I want row for the lambda and table for the pointer, since the pointer is the start of the native table.

This is a pure rename. The Where predicate, the NumEntries read and the offset arithmetic stay the same, and so does the padding comment. The only thing to get right is that every use of intPtr inside get is renamed, both the PtrToStructure call for the count and the per-row address calculation. Otherwise it will not compile, or it could end up pointing at something else. The parameter name is not part of any call site I need to fix unless some caller uses named arguments, which probably none does but still needs a quick search. There is nothing new to test. Existing behaviour, the rows being filtered by interface index and the row count matching NumEntries, should stay identical.